The eBay status properties on this transaction type class, eBayPaymentStatus and CheckoutStatus, use short type names that can resolve to the wrong type or fail to resolve. This happens when another enum with the same name is in scope. The properties should always bind to the eBay SDK's PaymentStatusCodeType and CheckoutStatusCodeType so the DAL layer builds cleanly.

Right now eBayPaymentStatus and CheckoutStatus declare their types as PaymentStatusCodeType and CheckoutStatusCodeType, with no namespace. They pass values straight through to _Transaction.ST_eBayPaymentStatus and _Transaction.ST_CheckoutStatus. Those backing fields are probably typed as the eBay SDK enums. If another namespace in scope also defines types with these names, the short names become ambiguous or point at the wrong enum, and the getters and setters stop compiling. Other changes going on alongside this are probably the reason such a type is now in scope.

I'll write the return types out in full as eBay.Service.Core.Soap.PaymentStatusCodeType and eBay.Service.Core.Soap.CheckoutStatusCodeType. I could drop or alias a using directive instead, but that would affect every other type used from that namespace in the file. Fully qualifying only touches these two properties. The accessors stay the same. I still need to check that the backing fields on _Transaction are really the eBay types, and look for other files in ElviZa.DAL.TypeClasses with the same ambiguity. The main test is that the project builds. A useful extra check is that a set followed by a get of each property returns the eBay enum value unchanged.